The AI controller reuses the say-text length limit, TrainerSayMax, for things unrelated to say length. Trainer refusals (a bad kind, a missing or too-long note, a refused say text, an unknown unit) use it as their status code. The reporting-point search behind area names uses it as a count. Changing the say limit would therefore silently change refusal statuses and the search, so refusals should always carry 400 whatever that limit is. The transit exit check also hard-codes its detour limit and scaling, which should follow the transit limits. Behaviour should otherwise stay the same.

Every early refusal in the trainer path builds a TrainerOutcome with TrainerSayMax as its first argument. That covers an unknown kind, a note with no text or longer than TrainerNoteMax, a say that TrainerSayText rejects, and a unit key that is neither a session unit nor a running agent. The first argument is the status, and these are plainly bad requests, so the value wanted is 400. Probably this only works because TrainerSayMax happens to equal 400. The reporting-point lookup in the other part of the controller passes TrainerSayMax to NearestReportingPoints as well, which has nothing to do with how long a say may be. Nothing links these meanings. Anyone tuning the say limit would change HTTP statuses and the size of the area-name search without meaning to.

I write 400 directly in each refusal, and in the NearestReportingPoints call too. I considered adding a status constant, but a bare 400 next to its message is clearer than another name to look up, and it matches how a bad request reads everywhere else. The say limit then means only what its name says. I still need to search the rest of the project for other places that lean on TrainerSayMax for something other than say length.

In the transit exit scoring, the detour is the smaller of two distances. The first is the crossing point's distance to the ordered route. The second is the exit's distance to the line from the aircraft to the crossing point, scaled by 8/5. A candidate is dropped when the detour exceeds 8, and the score divides the detour by 8. That 8 is the exit limit and the 5 is probably the far-end limit, so I express the scaling as TransitExitMaxNm / TransitFarEndMaxNm, and the cut and the score term both use TransitExitMaxNm. One detail matters here. The distance must be multiplied by TransitExitMaxNm before dividing by TransitFarEndMaxNm, as the 8 / 5 is now. If the two limits are integers and the ratio is taken first, integer division would truncate it to 1. Keeping left-to-right order with the double distance first avoids that. The score comment's worked example, where a detour of 4 gives 0.5, still assumes an exit limit of 8. It stays correct only as long as the constant keeps that value.

Tests should pin each trainer refusal to status 400 with its exact message, for example "text required" and "kind: accept, say, repeat or note". They should keep doing so when TrainerSayMax differs from 400. For transit, a case with a detour just under and just over the exit limit should show that the candidate is kept or skipped as before. A scored pick between two routes should come out unchanged.